Requesting the NPC skin shader by its short key "StandardNPCSkin" returns nothing. The loader finds it, but it is stored under its full shader name. After the shader set is re-initialized, that shader and others can also stay missing. Lookups by that key should work, both on first load and after re-initialization.

The NPC skin load closure finds "Hashelexa/HQShader/NPCSkin" and adds it to shaderDictionary under hqNpcSkinShader.name. The comment above the closures notes that GetShaderFromDic finds an entry by key only if that key equals the stored name. Callers probably ask for "StandardNPCSkin", so the shader loads but the lookup misses. Renaming the shader is not possible, so I store it under "StandardNPCSkin". The unload closure must remove that same key or a stale entry is left behind. The comment changes from "Each" to "Most", because this entry no longer uses its .name.

Re-initialization has its own problem. When shaderDictionary already exists, the else branch only clears it. Fields like hqNpcSkinShader stay non-null, so each closure's "if (!shader)" guard skips re-adding and the dictionary stays empty for those keys. Calling Reset() before Clear() should run the unload actions and null the fields. I still need to confirm that Reset does exactly that and does not itself touch a null dictionary. A test should check that "StandardNPCSkin" resolves on first request, and resolves again after a second init.